Several local variables in the firmware update tool have opaque names such as arr, vs, x1 and da. Readers cannot tell what they hold without tracing the code. Rename them to say what they contain, with no change in behaviour, so that future maintenance is less error-prone.

In this file, the loop that builds six random words fills a buffer called arr, which holds four random bytes passed to combine4bytes. In the AskVersion state of the state machine, the result lands in vs before being checked against zero and formatted into the "Update Protocol Ver:{0}" message. Neither name says what it holds. I'll use randomBytes and version. The same cleanup is needed in the file I/O code: x1 there is the product ID length used to compute F padding up to 64, and da is the binary file contents added to lstBinInfo. Those become readLeng and binData.

This is a pure rename, so the logic stays untouched: the i < 2 split, the nonzero version check, and the padding bound all stay as they are. The main risk is a missed reference or a clash with a name already in scope, probably with version inside that switch. A compile catches both. Existing update and file-loading tests should pass unchanged.